Two bugs in the plate layout search need fixing. Placing five 1000×500 pieces on a 2000×1000 plate should fill the plate with four pieces at a rate of 1.0. Instead, a later piece that is tried at an occupied corner can knock an already-placed piece out of the layout. Separately, the tabu list only remembers the first new piece of each sequence, so sequences that share that prefix are wrongly treated as already tried. The layouts need to stay correct and the search needs to keep exploring.

The overlap check walks placeSquareList. When a candidate has the same x and y as a placed piece, it calls placeSquareList.Remove on the list passed in and then returns true. The early return also keeps the foreach from breaking after the list changes. The effect is that merely probing a corner deletes a real placement, so the solution loses pieces and the rate drops. Nothing in this check needs to mutate anything: it should answer "overlapping" and leave the list alone. I'll drop the Remove and keep the return true.

In TabuMapTree.add, a missing child is created with no children, and recursion stops there. So only the first unseen piece of a sequence is stored. That means judge on a, c, b after storing a, b, c probably matches on a alone, depending on how judge walks the tree. The fix is to recurse into the new node with index + 1.

Tests should pin down two things. First, five 1000×500 pieces on a 2000×1000 plate give exactly 4 placements, a rate of 1.0, and a valid layout. Second, after entering a, b, c into the tabu list, judge returns true for a, b, c and false for a, c, b.